A spectrum acquired on the instrument cannot currently be stored as a compliance sample. A sample can already be turned into a spectrum item for charts and files, but nothing goes the other way. I want a freshly taken spectrum to become a new sample record with its own id. That record should carry the spectrum data, the instrument details, the acquisition settings and the library matches. Without this, measured spectra cannot enter the compliance database, where they are listed and signed.

A SpectrumItem holds everything about a measurement in flat properties. These cover the name, first wavenumber and intensities, and the reference intensities, lot id and comment. They also hold the serial number, last calibration time, the three temperatures and the firmware version. The acquisition settings are IntTime, LaserPwr, Averages, AutoInt, Calibrated, Referencing and Baselined, and the matches sit in Correlations. The new Sample type spreads the same facts across ComplianceMetaData, SampleMetaData, SampleSpectrometerData, SampleVersionData, an OperatingProcedure and a list of SampleResult. Sample.ToSpectrumItem already goes one way. The missing direction belongs on SpectrumItem, because SpectrumItem holds all the inputs.

I start from the Sample constructor, so the new record gets a fresh SampleId, version 1 and empty signature lists. Its timestamps are then stored in unix seconds. Created is overwritten from AcquireDateTime converted to UTC, while LastModified keeps the constructor's "now". I copy every list rather than share it. The explicit operator from a float list notes that it shares the caller's list, and a stored sample must not change when the chart's spectrum does. Null intensities become an empty list, but null reference intensities stay null. Null Correlations leave Results as the empty list the constructor made. SourceLibraryGuid has no source in a correlation, so it stays empty. The procedure's Baseline flag matters downstream, because LibrarySample marks a spectrum as already baselined from it.

The nested initializer for AcquisitionMethod assumes OperatingProcedure creates that object in its constructor, and I still need to check that. A test should round-trip a spectrum through ToSample and back through ToSpectrumItem and compare the fields. It should also check that the copied lists are independent, that two calls give distinct ids, and that null correlations give empty results.